Explicit casts that no longer do anything clutter the code. Calls to Morph.FSContracts.TypeDetector.SuggestColumnType are wrapped in (ColumnType), and similar casts around FirstOutput, FirstInput, CastedTransformation and the like appear in several files. Remove them so the code reads plainly, and keep behaviour unchanged.

In this file, two places ask TypeDetector.SuggestColumnType for a suggested type and pass the result to SetColumnType. The first fills in a type only when GetColumnType() returns null. The second overwrites the type of every selected column that is not missing. Both wrap the result in a (ColumnType) cast. As far as I can tell, SuggestColumnType already returns ColumnType, so the cast converts nothing and only adds noise. I drop it and leave the calls and the conditions around them as they are. One thing still needs a look: if the return type were an option or some other wrapper, removing the cast would break the build, so I confirm the signature first.

The same cleanup covers other files. MetaDataset casts on FirstOutput, ActionBase casts on CastedTransformation, a string cast on null, and an as-cast after Clone() all point at what the members already return. The build is the real check here. A test should still show that suggested column types and the output field lookups behave exactly as before.